The hunters' hall makes food from nothing: its output does not depend on whether any animals live in the hall's area. Hunting should draw on the animals around the hall, so that food production reflects what the land actually holds. This should be consistent with how other production buildings now draw on their area.

Today HuntersHall passes only its type, position, quadrant, water, definition and modifiers to the ProductionBuilding base, so the base has no notion of where the produce comes from. ProductionBuilding's constructor now also takes a production source and a target account, and Excavation and MedicineFarm already use that pattern. The hall should follow them: it takes an IProductionSource for the animals and hands it to the base, with null for the account, just as they do. I keep the locust-hive behaviour and the summary's meaning intact, only noting that the food comes from the area's animals.

The factory has to build the hall with an animal-backed source, probably an AnimalSource wrapping IAnimalService, which also means injecting that service. It is still worth checking what a null account means in the base. A test should pin down that a hall with no animals in reach produces nothing, and one with animals does.